The "killThreatTrackers" mission is always unlocked. It shows in the missions list from the first launch, before the player has met a Threat Tracker, and asks them to destroy an enemy they have never seen. It should stay hidden until the player first encounters a Threat Tracker. Only then should it join the list. There is a second gap: mission completions and other pop-up notifications only appear in the main menu, because the game scene has no pop-up bar. Progress made during a run, such as killing trackers, should be announced while the player is still playing.

Right now the scene builder registers the tracker mission through Mission<KillEnemyAchievement> with alwaysUnlocked set to true, and sets its type to EnemyThreatTracker inline on the returned object. The PopUpNotification object, with its sound, Frame image, Text and PopUpNotificationController, is built only at the end of the main menu setup. The game scene's canvas has a modal, Android controls and DebugUI, but nothing for notifications. So the mission is listed too early, and nothing in a run can post a pop-up.

For unlocking, I'll pass false for alwaysUnlocked and keep the returned KillEnemyAchievement in a local. That lets me set its type and also attach an AchievementConditionDiscoverEnemy to its gameObject, with enemyType set to EnemyThreatTracker. Putting it on the mission's own object, the way the other per-mission settings are configured, seems cleaner than special-casing trackers in the list code. The condition component probably still needs a look to confirm when it marks the enemy as discovered. For the pop-up, I'll move the construction into a PopUpBar(Transform canvas) helper. The main menu calls it where the inline code was, and the game scene calls it after the modal buttons. Duplicating the four lines would let the two bars drift apart.

The missions tests have to follow this. The initial list becomes PlayGames, reachLevel, buyWeapons. The row used as the second row, and as the row below the expanded games row, becomes reachLevel. The list after getting paid becomes reachLevel, buyWeapons, finishGames. A new test should start a game, kill a Threat Tracker, and check three things. The mission should be absent before that kill. The in-game pop-up should appear. After leaving to the menu, the mission should be unlocked. The test also needs to confirm that no errors reach Host.errors.